The Exchange calendar timeline plugin has become harder to read than it needs to be. The add/edit wizard uses a one-letter name for the timeline being edited. It stores an awaited task in a variable only to await it on the next line, and it tests whether any calendar is selected with an awkward comparison against true. A helper keeps a temporary value just to return it. Sibling classes also carry cryptic field names. I want this tidied so the intent is obvious, with the wizard, credential loading and calendar fetching behaving exactly as they do now.

In edit mode, the wizard casts `State.EditedTimeline` to `ExchangeCalendarTimeline` into a variable named `t`. When its `AccessToken` is non-null, it passes that variable to `_credentials.SetGlobalCredentialsFromTimelineOptions`. Later it builds a `ConfigureAwait(false)` awaitable from `_authentication.RefreshTokenSilentlyAsync(!_isExistingTimeline, ...)`, stores it in `refreshTokenTask` and awaits it on the very next line. On save, it checks `selectedCalendars.Any() != true`. `EnableTestConnection` assigns `TestConnectionCommand.CanExecute = true` into `ret` and returns `ret`. None of this is wrong, but each piece makes the reader stop and work out what is meant.

My plan is to rename `t` to `editedTimeline`, await the call directly, write the check as `!selectedCalendars.Any()`, and return the assignment expression directly. I keep the explicit cast so any other timeline type still throws, as the comment says. Because `Any()` returns a plain bool, `!= true` and `!` mean the same thing. Inlining the await changes neither when the call starts nor how its exceptions surface, because the stored awaitable was awaited straight away and `ConfigureAwait(false)` stays. The later dispatcher marshalling therefore still matters. `EnableTestConnection` still sets the property and returns the assigned value. The same pass covers the related classes: `_iIpe` becomes `_passwordDecryptor` in the day-view loader and the activity fetcher, a redundant `List<object>` cast and a duplicate list initialisation go away, `@group` becomes `group`, and the token-cache comment is reworded.

Nothing here should change behaviour, so any test only needs to confirm that. When editing a timeline with a stored access token, credentials are still loaded before the silent refresh. The refresh still receives false for an existing timeline and true for a new one. Saving with no calendars selected still shows the select-calendars message and sets `NoCalendarsSelectedMessageVisible`.